A LoRa standard data frame with the 485 block off and only one analog value on is exactly as long as a version reply. The receive handler takes it for a version reply, so the "LoRa返回标准数据" entry never appears in the log. Such frames should be decoded as LoRa data.

The receive handler has a branch that accepts any text of length 50 that starts with "68" and ends with "16". It verifies the checksum with Verify.GetVerifyFramesSum and then treats the frame as a version reply. A LoRa standard data frame starts with 68 51. With one analog value and no 485 data it is 23 bytes before the checksum and the 16, which makes 50 hex characters. It matches that branch and probably never reaches the LoRa parsing. I will add a condition that text.Substring(0, 4) is not "6851", so LoRa frames skip the branch. Moving the branches into a new order would also work, but it is riskier because other checks may depend on their current order. I still need to confirm that a real version reply never starts with 68 51.

In the test, the existing LoRa case sends both analog values, so its length never hits this branch. I will change it to one analog value and shorten the data length byte from 0C to 08, so the frame is exactly as long as a version reply. The test must still see "LoRa返回标准数据：表地址：000012345651" and "485数据长度：0；" in the log.